The POS service client does nothing when started: Start() is empty, so the POS service on the configured Ip and Port never receives the station configuration (station code, POS and pump lists, KTMS and Agas addresses, mar). A start or stop request raised through InbFlagPosControl is never delivered either. After start, the client should keep the POS service in step: send the configuration whenever it differs from what the service last accepted, deliver pending start/stop requests until the service confirms them, and keep retrying quietly while the service is unreachable, without flooding the error log.

Today the class only holds its inputs: the station code, POS and pump counts and lists, KTMS and Agas addresses and ports, InlMar, InTypeStartStop, the logging switch InHaveLogPosClientSvc and the InbFlagPosControl flag. Start() has an empty body, so none of these values ever reach the POS service. The sync-log and mail classes have the same empty Start(), and they are getting a shared framing helper (EotSck) for one JSON object per message ended by EOT, with one request per connection. I'll build on that helper, not write socket code here. Send() calls EotSck.Request with a 3000 ms timeout and logs the exchange through EotSck.TcpLog when logging is on. It treats a reply as accepted only when EotSck.StatusOk says so. The "00" status check probably lives there, but I still need to confirm that.

Inputs can change after Start, for example when LoadPosParam reloads the parameters. So a single send at start is not enough. I'll run a background thread with a one-second loop. Each round it builds the posconfig message from the current field values and compares it with the last string the service accepted. It sends only when they differ and records the string only after a successful status. If the service rejects the message or answers with another code, the config stays unaccepted and goes out again next round. Comparing serialized strings is simpler than tracking which field changed, and it covers every field at once.

The control message uses the same accept-then-clear rule. While InbFlagPosControl is set, I send poscontrol with InTypeStartStop as the type, and I clear the flag only once the service confirms. Other code raises the flag, so its meaning belongs to that code. All I do is deliver the request until it is acknowledged.

If the service is down, Request throws on every round that has a message to send. Logging each failure would write to the error log every second. So I keep bConnectError, log the first exception through ErrorTextLog, and stay quiet until a round finishes without an exception. A round that gets a non-OK reply is not a connection error, so it still resets the flag. Start must be safe to call twice: if the thread already exists it returns. The thread is a background thread so it does not keep the process alive.

A test should run a fake listener that speaks EOT-framed JSON, probably through EotSck.Listen. It should check four things: the config arrives once and not again while nothing changes, it is resent after a field changes, a non-"00" reply causes a resend, and the control flag stays set until the service answers "00". With the listener stopped, the error log should get exactly one entry across many rounds, and a new outage after recovery should produce a new entry.